Three behaviours of the ring and arc drawing objects are wrong. Dragging the inner or outer edge of a ring keeps the middle radius fixed, so the edge that is not being dragged moves as well, when it should stay in place. Setting SweepAngle to 360 reads back as 0, so a full circle is hard to tell from "no sweep". The ring's Circle setter rejects circles the RingWidth setter would allow. Dragging should move only the chosen edge, a full sweep should read 360, and both ring setters should accept the same circles.

Today the drag handler for a ring's edges (cases 1 to 4) sets the edge radius from the pointer distance and, if the edges don't cross, only updates RingWidth to radius2 minus radius. The Circle radius, the middle of the band, is left alone. Both edges are derived from that middle radius plus or minus half the width, so widening by moving the inner edge also pushes the outer edge out. The fix is to also set circle.Radius to the mean of the two edge radii, so the untouched edge stays where it was. That brings in the Circle setter, which only accepts Radius > RingWidth. That is stricter than the RingWidth < 2 * Radius rule the width setter uses, and it would silently reject legitimate drags once the width passes the middle radius. I'll relax it to Radius * 2 > RingWidth so the two setters agree and the inner edge stays above zero. The comment after the switch then has to say the rule covers cases 1 to 6.

SweepAngle stores value % 360, so 360 collapses to 0, and DrawArc treats 0 as a full circle to make up for it. I'd rather store 360 when the remainder is zero and let DrawArc use the sweep as given, dropping the special case and its comment. Non-positive values still leave the stored value unchanged but still raise PropertyChanged. Whatever initial value SweepAngle has, and any other callers of DrawArc, still need a look so that none passes 0 meaning a full circle.

Tests should pin down a ring of radius 50 and width 20: dragging the inner edge from 40 to 30, then to 15, then the outer edge from 60 to 70 gives widths 30, 45, 55 and radii 45, 37.5, 42.5. SweepAngle 360 should read 360, and -10 afterwards should leave it at 360. For the setter, a radius of exactly half the width is rejected, while a new centre with a valid radius is accepted.